ClassSmbc declares its own copies of state (a page-loaded marker text, a shared top URL, detail and output tables, and several status flags) that probably duplicate members declared elsewhere for the class, or are unused. The class should rely on one definition of that state so it builds and behaves consistently.

Right now ClassSmbc opens with its own declarations: a constant 確認文 holding the text that every load wait checks for, a Shared top_url that all instances compare against and navigate to, the meisai and OutTbl arrays, and the integers inisw, ErrCD, ret and errsw. The class is Partial and inherits ClassBase, so these names are probably also declared in another part of the class or in the base. If so, they either clash or hide the shared definitions, so one SMBC instance could work against a different top_url or marker than the rest of the code expects.

I am deleting the whole block rather than renaming or making it Protected, because the methods below still use these names, and they should resolve to the single remaining definition. I still need to confirm that each name, including 確認文 used in the waits, resolves somewhere else after the deletion, and that the array sizes there suit SMBC's order-list parsing. A test in the style of the Okasan one, where login fails against the stub browser and ObjIE_smbc ends up Nothing, would probably confirm that the class still builds and runs its basic path.